In the filename helpers of PribeTix.Model, ReplaceInvalidCharactersInFilename and ReplaceInvalidSignsInFilename store the result of Regex.Replace in a local variable only to return it on the next line. That adds clutter without helping readability. The methods should be tidied up, and what they return must stay exactly the same.

Both methods call Regex.Replace with a pattern and replacedWithUnderline, put the result in a local called validFilename, and return that local straight away. The local carries no extra meaning and is used nowhere else. It is probably left over from earlier edits or is just habit, so returning the Regex.Replace call directly reads more cleanly.

This is a pure refactor. The patterns (notAllowedSignsPattern and allowedSignsPattern), the replacement string, and the Regex.Match check that guards the second method all stay as they are. The fallback that returns filename unchanged also stays. A null filename still reaches Regex.Replace or Regex.Match the same way as before. I don't need any other code in this file to change for this. Existing tests, if there are any, should keep passing as written. A test worth keeping would pin the documented example, where "Größe #1.pdf" becomes "Größe _1.pdf", and check that a name with no matches comes back unchanged.